When a drive reports a temperature limit outside the accepted range, such as a 130 °C warning, the health assessment still says its limits come from the drive, though the built-in defaults are used. It should only say so when a drive-reported value is actually used.

In the temperature part of the assessment, the outer `if` asks only whether WarningC is at least 40 or CriticalC is at least 45. The inner checks are stricter: they take WarningC only within 40–120 and CriticalC probably within 45–125, as the comment says. So a drive reporting WarningC = 130 enters the block, but `warn` keeps its default. Whatever else the block does, most likely marking `TempLimitsFromDrive`, still happens, and the default limits get presented as the drive's own.

The simplest fix is to give the outer test the same upper bounds as the inner ones. Then the block runs only when at least one value will really be adopted. I'd rather do that than restructure the block around separate flags. A warning in range with a critical out of range still enters the block and adopts just the warning, which matches the comment. A test should set WarningC = 130 with no critical value and assert that `Health.Assess(d).TempLimitsFromDrive` is false.